When a corner template selects the true-dwell strategy for outer corners, the generated toolpath carries nothing for it, so the NC output never pauses at those corners. The other corner strategies reach the controller through the NC's corner control block, but a dwell has to happen at the specific vertex. The wanted behaviour is that each outer sharp corner between straight segments, whose template selection for that corner angle and pass is true dwell with a positive time, gets a G04 dwell at that point. Inner corners, arc joints and nearly straight joints get none. This is needed so the wire can settle at outer corners.

Right now the pass-building code offsets the contour and stores it in _passOffsetContours. When corner strategies are not bypassed, nothing in that step looks at the resolved corner template. Other strategies are probably handled in the post stage, via AngleStrategyPostBridge. A dwell is the exception, because it is a timed stop at one vertex. The path has to carry it as a MachineEvent, or the NC writer has nothing to emit a G04 from. So I'll add a helper that scans the pass after the offset and before the contour is stored. It runs only when bypassCornerStrategies is false and uses ResolveSelectedCornerTemplate().

The helper needs to know which side of the travel direction the wire is on, so it can tell outer corners from inner ones. The side follows the sign of the pass offset. If the signed value is effectively zero, I'll fall back to the sign of SignedPassOffset with a unit magnitude. I'll XOR that with runReverse, because reversing the run flips left and right. A corner is outer when the path turns away from the wire side. With the wire on the left that means a negative cross product of the incoming and outgoing directions, and with the wire on the right a positive one.

I'll only look at vertices strictly between ContourStartIndex and ContourEndIndex, so that lead-in and lead-out points are never treated as corners. I'll skip the whole pass when the template is null, when ExtCornerType is None, or when ContourStartIndex is negative. I'll also skip a vertex if either adjacent segment has zero length or either segment carries a nonzero bulge. A joint touching an arc is not a sharp corner. Turns under one degree count as straight.

The template works with the interior corner angle, where 0 means sharp and 180 means straight. So I'll pass 180 minus the turn angle to AngleStrategyEvaluator.Select, together with the pass index. I'll emit an event only when the outer strategy is enabled, is TrueDwell, and has a parameter above 1e-9. The event code is "G04X" plus the parameter formatted invariantly to at most three decimals, so a comma locale can't break the NC. The event also gets the CornerDwell reason, the vertex index, and a vertex-hinted anchor so later reordering can track it.

Tests should use a square-cornered contour and a template that selects TrueDwell at 90 degrees. They should check that each outer corner gets exactly one G04 event with the expected value, and that inner corners of an L shape get none. Flipping runReverse or the offset side should swap which corners qualify. Arc joints, a zero dwell time, ExtCornerType None, and the bypass flag should all produce no events. I still need to check that the NC writer actually emits CornerDwell events as G04.